Converting an XSet to AL3 breaks on two kinds of awkward input. If the hierarchy table has a row with no ProcType value, such as a group row with neither a range end nor a ProcType, the conversion fails instead of carrying on. The groups after that row, for example the reasons that follow a policy, are never exported. Separately, when the location reference for a vehicle, property, watercraft, dwelling, umbrella or similar node can't be resolved, every reference row is used for that node instead of none. Both cases should yield correct output: a missing ProcType counts as zero, and an unresolved node gets no children.

There are two separate faults in the queue-building logic. The first is in the per-group branches that narrow oQueue.IDRef, the cloned IDRef recordset. For 5VEH-style vehicle info, 5CAR, 5PPS, 6WAL, 6HRU/APTI, RVEH and 5PUL, the code calls mclsXSet.QueryLocationRef for the current node, takes the first element, and builds a filter on IDXSetID plus the IDRefNodeName. The whole thing sits in a try with an empty catch. If QueryLocationRef throws, or its result isn't an array with an element 0, the filter is never assigned. The existing comment says so plainly: the clone stays unfiltered. The node then picks up every IDRef row of every kind, so one unresolved vehicle can drag in all the vehicles, properties and watercraft in the document.

For the first fault I want the failure path to match nothing rather than everything. The smallest fix is to set a filter in each catch that no real row satisfies, and "IDXSetID=0" does that, probably because set IDs start above zero. That assumption is worth checking against how IDXSetID is assigned. I'd rather do this than drop the try/catch and let the exception escape. A missing location ref is a data problem for one node, and aborting the whole conversion over it is too harsh. I'll reword the comment in the vehicle branch so it describes the new behaviour, and apply the same catch body to every sibling branch so they stay consistent. The else branch at the end doesn't filter this way, so it doesn't change.

The second fault is ProcType. In three places the code reads rsAL3Group.Fields["ProcType"].Value. Two of them assign it to oQueue.ProcType through Convert.ToInt32. The third, the else-if that decides whether a range has ended, uses a hard (int) cast. When the hierarchy row has ProcType as DBNull, Convert.ToInt32 throws an InvalidCastException, and so does the unboxing cast. That kills the conversion partway through the hierarchy, which is why nothing after such a row gets written.

For the second fault I'll normalise the value inline. If it is null, or its string form is empty (which covers DBNull), I use 0, and otherwise I pass it to Convert.ToInt32. The else-if switches from the cast to the same Convert form, so all three reads agree. Zero is the right default because the code already treats ProcType > 0 as meaningful and checks oQueue.ProcType < 2 elsewhere, so a missing value should act as "no special processing". A small helper would be tidier, but repeating the expression keeps this change local. The LC field next to it is also converted with Convert.ToInt32 when present. Whether the code can reach that conversion with a null LC needs a look, but in the test case LC is null on the row whose ProcType is null.

Edge cases: a ProcType that is a non-empty, non-numeric string will still throw, which is acceptable because that is malformed configuration. In the range-end check, a null ProcType now counts as 0, so whether the row ends the range depends only on its ID matching oQueue.IndexEnd. That is the intended reading.

The test should build a hierarchy of three rows. The first is a 5BPI policy row with LC and ProcType 0. The second is a 5DRV row with DBNull for both LC and ProcType. The third is a 5CSI row after it. The test runs Convert with a config that maps the policy number and reasons, then reads the AL3 back. It should assert that the first group is 5BPI, that the next is 5CSI, and that the 5CSI row carries the parent reference "5BPIF10001" at position 17 for 10 characters. That shows the converter went on past the row without a ProcType and still linked the reasons to the policy.